When a custom tree root has more than one child definition, the network-element selection should return the nodes from every child definition, not just one. The existing test does not check this, so losing a branch would go unnoticed. Add coverage that pins it down.

The existing test seeds `mod_custom_tree` and calls `GetNeSelectedObject` through `IBaseData` for the "全网" root at level L00600. It then checks that `InitChildList` yields "全网", "广州" and "深圳". Every case there has a single definition feeding the children. Nothing checks a root whose children come from two sibling definitions. That is where an implementation could easily keep only the first or last definition it meets, for example by overwriting a per-parent result instead of accumulating it.

I am extending the same test rather than writing a new one, because the fixture data and the call helper are already set up. I insert a root (id 8, parent -1, "重点站", L00604, data_source_type 0) and two children under it. Both use data_source_type 3, with data sources B1 and B3 and key field oid. Type 3 probably means the data source itself names the object. The assertion joins the child `ObjectKey` values and expects exactly "B1,B3". That pins both presence and order without tying the check to object names. No production code needs to change unless this assertion fails, and that still needs a run to confirm.